The shared tooltip positioning type in our controls library has been replaced, and the project wizard dialog still refers to the old one, so it no longer builds alongside the rest of the UI. The wizard's tooltips must keep behaving exactly as before. The info icons next to the Indicator, Advisor and Custom Column options still show their descriptions on hover with default placement. The Save-to, Next and Cancel buttons keep default placement, and the three project-type radio buttons keep their tooltips opening to the left. Nothing visible to users should change.

This dialog uses the tooltip direction type, TooltipDirection2, in two places. The constructor calls AppHints.Instance().SetTooltip three times, once for each info picture box (indicatorPictureBox, tradingSystemPictureBox, customColumnPictureBox). Each call passes TooltipDirection2.Default, an empty Rectangle and two false flags, and the text comes from ProjectTypeHint. InitializeComponent sets the TooltipDirection property on the butSaveTo, butCreate and cancelButton buttons to Default, and on rbTradingSystem, rbIndicator and rbCustomColumn to Left. Those six assignments and the three calls are the only references to the old type I need to deal with here.

The controls library now expresses placement through AdvancedControls.TooltipPlacement. The same move is under way across the codebase. The portfolio view, order entry and Google auth setup code all switch their SetTooltip arguments and TooltipDirection assignments to the new type, with members Top, LeftCenter, Auto and Default. The portfolio view and alerts code also swap other controls for their AdvancedControls equivalents, such as AdvancedPanel and NumericControl. Leaving this dialog on the old name would either break the build or leave it as the one holdout. So I'll move it in step.

I'll write the new type fully qualified as AdvancedControls.TooltipPlacement rather than add a using directive or an alias such as "using TooltipDirection2 = ...". An alias would be the smallest edit, but it keeps a stale name alive and hides the migration. Much of this code lives in designer-generated InitializeComponent, which the designer rewrites and where qualified names are the norm, so a using directive could quietly stop mattering after the next regeneration. The other migrated files use the qualified form too, and matching them keeps a later search for leftover references simple. The property name TooltipDirection on the buttons and radio buttons stays as it is. Only the value's type changes, so no wiring or event hookups need touching.

The main risk is member mapping. This dialog needs only Default and Left, and both must exist on TooltipPlacement and mean the same positions as before. The other files suggest Default exists, but I still need to check Left and its exact meaning in the library. I also need to confirm that AppHints.Instance().SetTooltip takes the new type in that argument position with the same remaining parameters. The other call sites go through TooltipTypes.ToolTipR rather than AppHints, so I can't assume the overload matches without looking. The null Tooltip and TooltipSubButton settings on the buttons stay unchanged.

Beyond this file, I should search the whole solution for any remaining TooltipDirection2 references. Any designer .resx or serialized settings that store the old type name need a look too, because a stale type name there would fail only at runtime when the form loads.

For verification, the solution must compile with no reference to the old type left. A UI check of the wizard should confirm that hovering each info icon shows the matching project-type hint with default placement. It should also confirm that the radio buttons' tooltips still open to the left and that the three buttons behave as before. If there is a test that builds the form and reads the TooltipDirection properties, it should pin these six values to Left and Default.